The audio settings reader uses unclear local names such as sb2 for the buffer that receives the Mute value. The names should state what each variable holds so the code is easier to follow. Behaviour must stay exactly the same.

The method reads "Mute" from the "AudioSetting" section by calling NativeMethods.GetPrivateProfileString with a default of "False" and a StringBuilder sized MAX_PATH. When the call returns a value greater than zero, it compares the text to "True" and updates Elnolin.Properties.Settings.Default.Mute only if the result differs. The buffer is named sb2, which describes nothing and probably only meant "the second StringBuilder". I'm renaming it to muteValue. It is used in exactly two places, the native call and the ToString comparison, so nothing else in the method changes. The call arguments, the comparison and the conditional update all stay as they are.

I'm doing the same in the view model, where item2 becomes matchedItem. The task and the cover assignment there are unchanged. I'm not adding a helper for the repeated profile reads, because this is a naming-only pass. A test, if one is written, should confirm that "True" and "False" in the ini still produce the same Mute setting.